The customer view model's setup no longer fits the shared base and workspace context. The context is registered through a parameterless constructor with a Customer workspace mode. The template and attachment hooks are public overrides. The customer app should again build and set up its workspace like the developer app.

Today the customer view model registers its WorkspaceContext through the parameterless constructor and sets WorkspaceMode to WorkspaceModes.Customer. The developer view model does the same with WorkspaceModes.Developer. The plan is for the context to take a constructor flag that marks developer versus customer, with the mode left as WorkspaceModes.Normal. So I pass False here, and DevViewModel passes True. I stop treating customer/developer as a workspace mode in this registration. Anything else that compares WorkspaceMode against Customer or Developer probably needs a look too. The registration keeps its factory-lambda form.

The base class probably declares _GetWordTemplates and _GetGlobalAttachments as protected overridables. A Public Overrides here would fail to compile against that, so both become Protected Overrides. Their bodies stay the same: TemplateAttachments and GeneralAttachments from WPFServiceLocator. A test should check that resolving WorkspaceContext in the customer app yields the non-developer flag with mode Normal. It should also check that the attachment hooks still return the same collections through the base class's public accessors.